Several views size labels and fields by measuring sample text such as "999", "00)", "mins", "99.99%" and "9,999". They pass the literal 1610612733 as the width limit. Nobody can tell what that number means, and it is copied in many places. The intent, no width limit, should be stated by name, and the call sites should agree.

Each of these measurements calls XPlatform.MeasureText with a font, a sample string, the magic number 1610612733 and a boolean. The number only acts as "no constraint", so the returned width is the string's natural width on one line. Nothing is broken in behaviour, but the literal says nothing about its purpose. It is repeated in StartingHandsHeatmapPage, the schedule level row, the prize percentages editor and the prize money text. A future edit could easily get one copy wrong. I will pass UnconstrainedSize.Width instead, which names the intent. I am assuming it carries the same large value, so the measured widths, and therefore MinimumContentWidth, ValueMinimumContentWidth and the money min/max, stay unchanged. That value still needs a check.

I am not adding a MeasureText overload without a width. The boolean varies per site, and a single named value is the smallest change. I should search for any other remaining 1610612733 literals. A test could measure "999" both ways and assert the widths match.